In dungeon 1 the level generator can produce a chest level where the player cannot reach the exit. The check that the exit is reachable treats only lava as blocking. A closed chest also stops the player, so a layout where lava and a chest together wall in the start still passes the check and gets used. For example, at level 5 with random seed 1769, lava plus a chest on cell 2 seal the start. Generated levels must always leave a walkable route from the start cell to the entrance/exit, with chests counted as obstacles.

In GameGenerator, the reachability check runs A* from child 6 (the start) to child 81 (the exit). It uses IsCellNotlava as the passability predicate, and its comment says only lava blocks the search. That is too lenient. The player cannot walk through a closed chest, so a layout that is fine for this search can still be unplayable. Seed 1769 at level 5 of dungeon 1 shows this: the start is hemmed in by lava and a chest sitting on cell 2.

The fix I want is to swap the predicate for IsCellAccessibleWithEntrance and update the comment to say that lava and closed chests both block. I would rather reuse that existing predicate than write a new one or add chest checks around the search. As I read it, it rejects lava and chests but always lets the entrance cell through. That last part matters because the target cell must stay passable even if it carries a flag the other rules would reject. I still need to confirm that the predicate treats chests exactly that way and behaves sensibly on the start cell. Walls and occupied cells are probably still ignored, which matches the intent of a layout-only check.

For the test, I will make NewRun internal so other test classes can share it, and add a LevelRuleTests class. It sets the private fields dungeonChoosen and currentDungeonLevel by reflection, seeds UnityEngine.Random with 1769, and calls GenerateDungeon2AccordingToLevel. It then asserts two things: that exactly one of the 88 cells is a chest, so the scenario really is a chest level, and that A* from cell 6 to cell 81 finds a path under the lava-and-chest rule with entrances allowed.